The wrapper classes for the FeScript objects refer to their own types with names that start at DalraDor, such as DalraDor.Module.FeScript.FeScriptObjectRDraw. C# resolves such a name from the innermost scope outward. If any nearer scope has a type, member or namespace called DalraDor, these references bind to the wrong symbol and the wrappers stop compiling. We want every managed type reference in these wrappers to resolve to the real FeScript types, whatever is declared nearby. The native lookups and their behaviour must stay exactly the same.

Right now the static constructor of FeScriptObjectRDraw does several things through Il2CppClassPointerStore<DalraDor.Module.FeScript.FeScriptObjectRDraw>.NativeClassPtr. It stores the class pointer from IL2CPP.GetIl2CppClass and runs il2cpp_runtime_class_init. It then resolves six fields by name: captureTexture, capturePlane, fadeFrame, fadeTime, passTime and execMotion. Last, it resolves the constructor and the other methods by metadata token, from 100670061 through 100670072. SetInitializeParam also takes two Il2CppSystem lists whose element types are written as DalraDor.Module.FeScript.FeScriptObject.InitializeHead and InitializeParam. Every one of these type names is only partly qualified.

That is the weak point. The compiler looks up the first segment, DalraDor, starting from the scope where it is written. Some of this code sits inside namespace DalraDor.Module.FeScript. There, any closer DalraDor would win. That could be a nested namespace, a type, or a member with that name, and it could come from another generated file. The reference would then bind to the wrong symbol, or the build would fail with a confusing error. I haven't confirmed that such a clash exists today, so that still needs a look. Either way, generated code should not depend on how nearby names happen to be laid out.

The fix I want is to prefix each managed type reference with global::. Then lookup always starts at the root namespace and cannot be shadowed. I considered a using alias at the top of each file. That would add a second name that the generator has to keep unique, and an alias can be shadowed in the same way. Renaming whatever might clash is not possible either, because the names have to match the native metadata. The global:: prefix is plain and mechanical, and it changes nothing at runtime.

Some text must not change. The string arguments to GetIl2CppClass, "Assembly-CSharp.dll", "DalraDor.Module.FeScript" and "FeScriptObjectRDraw", are native assembly, namespace and class names, not C# symbols. They stay exactly as they are. So do the field-name strings and every token number, because the lookups depend on them matching the loaded assembly. Il2CppSystem.Collections.Generic.List keeps its current form, since only its type arguments need the prefix. The comment noting that fields are looked up by name and methods by token stays true.

The same pattern is repeated in the sibling wrappers. FeScriptObjectM2Plane needs the prefix in its class-pointer store, in its fully qualified static field assignments, and in its method-token lookups. FeScriptObjectParticle has the same static constructor shape and also a SetInitializeParam override. FeScriptObjectCommand needs it in its base class FeScriptCommandTable<...>, and in the SubCommand_Motion signature, its return type and its local WaitStatus variable. Further wrappers probably follow the same form, so I will apply the prefix consistently and search the project for any unqualified DalraDor. type references that remain.

To check this, the whole project should still compile after the edit. A test that adds a dummy type named DalraDor inside DalraDor.Module.FeScript would show that the references can no longer be shadowed. At runtime, touching FeScriptObjectRDraw should still give a non-zero NativeClassPtr and non-zero field and method pointers, for example for execMotion and for token 100670072. That confirms that the strings and tokens kept their values.